The hero promotion popup has its three material slots left unwired: its list of required items is never filled, so the materials needed for a promotion do not show and the popup cannot work. The popup should show its three material slots like the other pages wired in this table.

This part of the Player class keeps a table keyed by component type. Each entry is a delegate that fills a component's fields from named child parts through Part, as the skill page's _activeList and _passiveList are built from "active1".."active3" and "passive1".."passive3". UIPopHeroEvloution has no entry, so its _promotionUpNeedItemList stays unset. Whatever reads that list probably fails or shows nothing. The odd spelling of the type name is how it is declared, so I keep it as is.

I'll add one entry in the same form as the skill page: take "material1", "material2" and "material3", cast each Part result to UIDataModel.UIItemObject, and collect them with ToList. Reusing the table keeps the wiring in one place, which is better than special-casing the popup elsewhere. I still need to check that the prefab really names its slots material1 to material3. I also need to check what Part does when a name is missing. A test should open the popup and assert that the list holds three non-null items in order.